When a finished-call message comes in with a caller id that isn't a number, the handler throws while converting it instead of ignoring the message. Such payloads should be skipped quietly, like null payloads already are, so that no camera state changes.

Right now the handler deserializes the JSON into a SIPFinishedCallObject. It skips the message only when the result is null, and otherwise calls Convert.ToInt32 on CallerId. A CallerId like "abc" or an empty string throws a FormatException. A value outside the int range throws an OverflowException. Either way the exception escapes the lookup of the matching camera by SipDoorphoneNumber. I'll fold the check into the existing guard with int.TryParse, so an unparseable id takes the same path as a null payload. I'm not catching around Convert because TryParse says the intent directly and doesn't use exceptions for control flow.

There is one subtle difference. Convert.ToInt32 returns 0 for a null string, but TryParse fails on null. So a null CallerId will now be skipped instead of matching a camera whose doorphone number is 0. That seems correct to me. Tests should cover a valid numeric id still matching its camera, plus non-numeric, empty, null and out-of-range ids, each leaving camera state unchanged and not throwing.